Several identifiers in the home scene flow and the scene manager are misspelled: ResoltionAdjust, BgmOpenningAnimationUpdate, BgmCloseningAnimationUpdate, BallShodowAnimationUpdate, WaitPopupAnidHideSnene, and a tutorial field named TutotrialWaitEndOfFrameDelay. They make the code harder to search and read. Correct the spellings everywhere without changing any behavior.

HomeScene is a partial class. One part calls ResoltionAdjust on first init. It passes BgmOpenningAnimationUpdate and BgmCloseningAnimationUpdate to LeanTween.value to fade the BGM volume in and out. Another part defines those methods, the BallShodowAnimationUpdate pair and Bgm_StageOpenningAnimationUpdate. Scenes.PopupAndHideScene starts the coroutine WaitPopupAnidHideSnene. None of these misspellings causes a bug. They are only noise that gets in the way of grep and review. This is a plain rename, not a refactor. Some of the near-duplicate volume and shadow callbacks could be merged, but that would be a behavior-adjacent change, so I am keeping each method and only fixing its name.

Each definition and its call sites have to change together, or the class will not compile. ResolutionAdjust is public, so I still need to check for external callers and for any inspector or SendMessage reference that binds by string. The private callbacks and the coroutine are only referenced in code, probably. A compile plus a quick run of the home scene should be enough to confirm that BGM fades and the popup transition behave as before.